The filter update interval enum still offers one-hour, six-hour, twelve-hour and one-day choices that the product no longer supports. They should no longer exist as options, so nothing can select or send an interval that will not be honoured.

Today the enum runs from OneTimeUpdate at 10 through OneHour, SixHours, TwelveHours and OneDay at 11 to 14, then FiveDays at 15. I am dropping those four members and leaving every remaining value, including OneTimeUpdate = 10 and FiveDays = 15, at its current number. Renumbering to close the gap would be tidier, but these values cross the wire and may be stored in settings, so shifting them would silently change what old data means. I am removing the members outright rather than marking them obsolete, because obsolete members would still be selectable and serializable. Similar unused members are going from several other models at the same time.

Any code that names these members will stop compiling, and I will fix each place the build flags. The harder case is stored settings or incoming messages that still carry 11 to 14. Those would probably come through as unnamed enum values, so the settings loading path needs a look to decide whether to fall back to a supported interval. The schema these enums mirror probably also needs the same removal, ideally with those numbers reserved.

A test should pin OneTimeUpdate at 10 and FiveDays at 15, check that no named member has a value from 11 to 14, and cover how a stored legacy value is handled.